For heat generators without a fixed list of energy carriers, the second energy carrier list on the DIN 4701-10 heating detail form opens with nothing selected. The fixed lists preselect their first entry. This list should do the same, so a complete system can be confirmed, saved and computed without an empty carrier.

Right now the Case Else branch that fills Auswahl_Erzeugung_Energietraeger_2 clears the list, walks the primary energy factor table and adds every entry flagged Anzeigen, counting them in Position2. It never sets SelectedIndex, so the list ends up at -1. The fixed branches, such as the one that adds only Primaerenergiefaktor(10), set SelectedIndex to 0 after filling. Because of that gap, anything that reads the carrier code through the selected index has nothing to read. That includes OK and save, and a test that calls GetItemData on the selection. The comment there even describes the gap as intended. I'll select index 0 right after the loop, the same way the other branches do, and reword the comment.

One edge case: if no factor is flagged Anzeigen, setting index 0 on an empty list throws. The method's Catch would take it, but I still want to confirm the table always has visible entries. Setting the index probably also fires a SelectedIndexChanged handler, which needs a look. A test should pick a generator that falls into Case Else and check that the list has index 0 and that its item data matches the first flagged factor.